In the brand hall, searching for a brand by keyword lists the matching brands, but clicking a found brand does not show its goods the way clicking a brand in the normal list does. A found brand should open its own goods list, so that search leads somewhere useful.

When the keyword is not empty, the search handler sets EnumList._branBtnLoadMode to BranBtnLoadMode.search and calls SearchList.Brand_Serach. The cell-filling code then has three branches. The first calls SetBrandsBtn, under a condition that is probably a check for Brand mode. The second calls SetGoodsBtn for any mode other than search that the first condition did not already take. The last calls SetSearchBtn for search mode. Search results therefore come out as search buttons. Those buttons probably do not carry the brand's click-through to its goods, which is why clicking a found brand does nothing useful.

The results are brands, so I want them treated exactly like the normal brand list. I will put the load mode to Brand when searching, so the cells go through SetBrandsBtn and click the same way. I prefer this to patching SetSearchBtn, because then brand cells only have one code path. Once nothing sets search mode here, the SetSearchBtn branch is dead, so I drop it. I still need to check whether anything else sets BranBtnLoadMode.search, because in that mode the cells would now be left unset. The empty-keyword case stays as it is. The test should search "木", check that the single cell "2" appears, click it, and assert that the content then lists goods such as "1003".